The tutorial tests should reach their steps the way a player does. Today the reward-and-resume test sets the tutorial's step directly to UpgradedGarage, so it never checks that buying garage levels actually leads there. The check that no drive offer appears is also made too early to mean much. It belongs to a save resumed mid-tutorial, after enough time that an offer would have had a chance to show. The tests should cover both.

Right now TheGarageAndOfficeRewardsAreGivenOnce… writes T.currentStep = TutorialSteps.UpgradedGarage and then checks that the office's cost was granted. That skips the path a player takes, so a broken transition into UpgradedGarage would go unnoticed. Instead I give MoneyController the garage's CurrentCost and call UIController.BuyBuilding 0 twenty times. Past the first level the tutorial tops the balance up at each level until the second car, so one starting sum should be enough to carry the purchases through. Then I assert that the step really is UpgradedGarage before checking that researchPoints equals the office's CurrentCost.

The "no drive offer" assertion in the first test comes at wait 130 on a fresh start, before any steps. That says little about whether the drive offer stays hidden while the tutorial is running. It matters more after a save resumes at a later step, which is probably where an offer could appear by mistake. So I move the DriveOfferText check into the resume part and make that wait 70 frames instead of 1, so a delayed offer would have time to show. The first test keeps only the ad-reward and camera checks, and I rename it to say so.

The resumed save must still show zero research points, because rewards are given once, and the combined pick-up / upgraded-garage body text. I also rename the second test so its name covers the missing drive offer. Other suites are being adjusted around the same time, so I keep these tests to the tutorial's own behaviour.